When the agent update cache root sits on a UNC network share, the update manager's directory check fails with an exception instead of treating the share as a non-local volume. UNC cache roots should be handled as non-local, just as mapped network drives already are, without throwing.

At present the method builds a DriveInfo from Path.GetPathRoot(cacheRoot) before it tests anything. Only afterwards does it compute localVolume, which requires that cacheRoot does not start with a double backslash and that the drive type is Fixed, Removable or Ram. For a UNC path the root looks like a server-and-share prefix. DriveInfo probably rejects that with an ArgumentException, because it expects a drive letter or drive root. So the UNC test, which is meant to rule these paths out, never gets the chance to run first.

I'll move the DriveInfo construction inside the conjunction, after the UNC test. The && short-circuit then skips it for any path that starts with a double backslash, and those paths fall into the !localVolume branch. That also covers \\?\ forms. I prefer this to wrapping the call in try/catch, because the guard already expresses the intent, and exceptions for other causes should still surface. Local drive letters and mapped network drives still go through DriveType exactly as before.

Tests should cover two cases. A UNC cache root must take the non-local path without throwing. A fixed-drive root must keep its current result.